When a trace loads through the tdrTrace path, one event with no Event name makes the whole load fail and get logged as an error. The other loading branch tolerates such events. Both branches should handle them the same way, so one unnamed event no longer loses the entire trace.

In the loop over tdrTrace.Trace.Events, each item's Event string is lower-cased and compared against "EOC", "CURSOR" and "BOC" to set IsEOC, IsCursor and IsBOC. Calling ToLower on a null Event throws. The exception escapes the loop and the whole load is reported as failed. The existing comment already notes that the other branch checks for null and this one does not. I want the same result here: a null Event simply matches none of the three names, and its flags keep whatever values they had before the check.

I could wrap the three checks in one null guard. I'll use the null-conditional instead, though, because comparing a null string to a lower-cased literal is just false, and each condition keeps its current form. I'll replace the outdated comment so it describes the new behaviour. A test should load a trace that mixes a null-Event item with EOC, CURSOR and BOC items. It should confirm the load succeeds, the named items get their flags, and the null item gets none.